With two copters on the board, a bomb held by the second copter's claw can't be released when it explodes. The release goes to whichever claw the scene happens to find first. An exploding held bomb has to be released by the claw that actually picked it up.

Right now the bomb caches its claw once, during setup, by calling FindObjectOfType<CopterClaw>(). That returns one arbitrary claw in the scene. The old one-copter modes never noticed this. The two-copter CopterCapture scene does: when a captured bomb explodes, m_Claw.ReleaseBombOnExplode() (and the separate non-laser release call) can go to the wrong copter. The claw that really holds the bomb then keeps a reference to a destroyed object.

The claw calls EnableLaserOnPickup at the moment of pickup, and by then the bomb is parented under that claw. So I resolve the claw there with GetComponentInParent<CopterClaw>() and drop the setup-time lookup. I considered searching for the nearest claw, but that is fragile; the parent relationship is exact. The caveat is that m_Claw stays null until a pickup happens. That is fine because the release runs only when m_Captured is true, though I still need to check that nothing else uses m_Claw earlier. A test should have the second copter pick up a bomb, let it explode, and assert that that claw is the one freed.